The aggregated "other" entry in the grouped statistics shows the joined ids where the labels belong and the labels where the ids belong, so charts display raw ids. Also, the customer orders-by-month and legacy server log queries should be limited to the same access policies used elsewhere.

When a statistics result is collapsed, every item past the cutoff is gathered into one extra entry whenever otherCount is greater than zero. Today that entry is built as LabeledStatisticValue(string.Join(", ", ids), otherCount, string.Join(", ", labels)). The constructor probably expects the label first and the id third, which is why clients show the ids as text. I want to swap the two joined strings rather than change the constructor, since other callers likely already pass arguments in label-first order. I should still check the constructor's parameter order to confirm this. A test should collapse a list with leftover items and assert that the "other" entry's label is the joined labels and its id is the joined ids. It should also check that no "other" entry appears when otherCount is zero.

Separately, CustomerOrdersByMonth and LegacyServerLogs have no Authorize attribute, so they are not limited the way I expect. Customer data fits the existing "CustomersRead" policy, and legacy server logs fit "SystemAdmin". I still need to check that both policies are registered under exactly those names. A test should call each query without the matching policy and expect it to be rejected.